The EBX type classes under Sdk.Ebx spell out type names in a noisy, inconsistent way. Every attribute carries a global:: prefix, and the pointer type is written as Sdk.PointerRef in some classes and global::Sdk.PointerRef in others. The classes are hard to read and diff, and the inconsistency makes it look as if different types are involved. I want these names written the short way, consistently across the asset classes. Nothing about behaviour may change: the same attribute types, field offsets, hashes, field indices and serialized layout must come out.

The class that holds the UCC signals scene op, UCCSignalsSceneOpAsset, has four class-level attributes and three field attributes on each of its seven properties, and all of them are written as global::EbxClassMetaAttribute, global::HashAttribute and so on. Its pointer fields and pointer lists use Sdk.PointerRef. Other classes in the same namespace are similar. StateFlowControllerAsset writes global::Sdk.PointerRef instead of Sdk.PointerRef, so the same type is spelled two ways. Only the spelling differs. The attribute arguments carry all the layout information: type codes 49 and 68, offsets 48 through 96, element codes 48 and 16691, and FieldIndex 2 to 8.

These files sit in namespace Sdk.Ebx. C# name lookup from there checks Sdk.Ebx, then Sdk, then the global namespace. The bare name PointerRef therefore already resolves to Sdk.PointerRef, and the bare attribute names resolve to the global attribute types, provided nothing closer has the same name. The qualifiers add nothing and cost a lot of readability. I will drop them from the attribute usages and from PointerRef everywhere in these classes. I will also leave every argument unchanged.

I am leaving the global::System.Collections.Generic.List and global::System.Type qualifiers as they are. Those go through the System namespace. An Sdk or Sdk.Ebx member called System, if one exists, would make a bare System.… resolve to the wrong place. Keeping the fully anchored form there costs little and avoids that risk. Adding using directives to shorten those too would widen the change for no real gain, so I am not doing that either. The goal is to remove redundant qualification, not to restyle the whole file.

The real edge case is shadowing. If Sdk.Ebx or Sdk declares a type called HashAttribute, GuidAttribute, FieldIndexAttribute or PointerRef, or a nested name inside these classes matches one, the bare name binds to that type and not the intended one. With attributes this might still compile and quietly attach a different attribute. I still need to look through the Sdk and Sdk.Ebx namespaces for colliding names before relying on the shorter spelling. GuidAttribute in particular is worth checking against System.Runtime.InteropServices.GuidAttribute, in case any file imports that namespace.

The same treatment has to reach the other generated asset classes, so the naming ends up uniform. That covers UnionQueryFilterAsset, PTMMasterDatabaseAsset, StateFlowControllerAsset and the rest of the namespace. In each one only names change. Doc comments, field initialisers and the empty-list defaults stay as they are. Whatever emits these classes probably needs to produce the short form too, or the next regeneration will bring the prefixes back. I need to check that.

A test should confirm the metadata is unchanged. Reflect over UCCSignalsSceneOpAsset and a few sibling classes. Check that each property's attributes are exactly the same types as before, such as the global HashAttribute, with the same hash values, offsets, type codes, element codes and field indices. Also check that the property types are Sdk.PointerRef and List of Sdk.PointerRef. A round-trip that serialises a freshly constructed asset should give the same bytes as before. That also shows the list fields still start empty and not null.